When a computer is renamed from the config app, the stored identity keeps the old machine name, though the display name changes. The rename has to reach the API and also update the stored token's machine identifier. That way the local record and the server agree on the computer's name.

The identity test currently models the config app's rename as a single RegisterComputer call carrying only the key and the new name. It checks that the access token survives, that the registration stays active and that GetComputerIdentificator reports "renamed". Nothing checks what TokenStorage holds as MachineId. Nothing models the rename reaching the API, either. So a stale machine id in storage would pass unnoticed. That is probably the gap: the name shown locally changes while the persisted identity does not.

I want the test to follow the real flow. First PipeChannels.UpdateClientSettings(key, "renamed") sends the name to the API, then RegisterComputer runs with the key and name only. After clearing the cache with InvalidateCache, the test should confirm three things: the same access token loads, MachineId is "renamed", and the identificator name matches. Reusing the token matters because a rename should not force re-registration. The device-flow test also changes along with this. It now checks IsUnregistered rather than HasToken, so "no token" and "unregistered" probably need a closer look for consistency.